In CarEquipSlotsClickListener, the local holding the line sprite's rotation is called `tan`, but it holds an angle in degrees, not a tangent. The name misleads readers of the rotation math and should describe what the value really is. Behaviour must stay exactly the same.

The code takes Atan2 of the y and x differences between endPos and startPos. It scales the result from radians to degrees with 180 / Mathf.PI and stores it in a float named `tan`. That value then becomes the Z component of lineSprite's localEulerAngles, while the existing x and y components are kept. The value is an angle, but `tan` suggests a tangent ratio, which is the opposite of what atan produces. The comment above already speaks of the angle, so I rename the variable to `angle` to match.

The variable is local and is used only in the next statement, so nothing outside this method depends on the name, and the math does not change. I'm doing the same kind of rename across other files (`str`, `tmp`, `random`, `sTemp`). No new test is needed. If the line-drawing code is covered by anything, the rotation result must stay identical.